Copying a builder from another builder is meant to produce an independent copy, but today the two end up sharing the same service-reference builder objects. Editing a service reference on the copy silently changes the source as well. The copy should own its own service references.

The copy constructor currently seeds `this.services` as a shallow `Hashtable` copy of `source.services`. The loop that follows adds each ID through `AddServiceDefinitionReference`. Per the existing comment, when the ID is already present that method returns the existing builder object, which is the very object held by the source. It then overwrites that object's fields with identical values. So the shallow copy is effectively discarded, yet both builders point to the same reference builders. That breaks isolation.

The fix is to start `services` as an empty `Hashtable`. `AddServiceDefinitionReference` then creates a fresh builder owned by this instance, and the loop copies the source's values into it. I prefer this to cloning entries by hand because it reuses the loop that already exists. `hosts` is still a shallow copy and probably deserves a look. A test should copy a builder, change a service reference field on the copy, and assert that the source is unchanged.